When the drop-down list has no active buttons, resizing the background throws an index-out-of-range error because it reads the last active button. Resizing should instead be skipped quietly when the list is empty. The optional background copy should not fail when there is no main background.

After a short wait (0.1 seconds) so button positions settle, the coroutine in DropDownButtonList checks only that background and scaleNode exist. It then reads activeButtons[activeButtons.Count - 1], both for a debug warning and to move the scale node onto the last button. With an empty activeButtons list that index is -1 and throws. The optional-background step copies background.transform.localScale but checks only optionalBackground, so a missing background makes it dereference null.

I am adding activeButtons.Count > 0 to the first guard and background != null to the second. Guard conditions are the smallest fix, and the empty case simply leaves the main background's scale untouched. I could compute a default height instead, but nothing in the code defines one. A test should run the coroutine with zero active buttons and with background unset, check that no exception is thrown, and check that the scales are unchanged.